When a grid is too wide and too long for one sheet, printing it across several pages gives the wrong contents. Pages after the first often start at the wrong row, and the pages for later column blocks show the wrong columns, so the printout repeats or skips parts of the grid. Each printed page should show its own block: pages walk through all row pages of the first column block, then all row pages of the next, and so on. Every row and column should appear exactly once, in reading order.

The code picks the first row and first column for the current page from arrFirstRowOfPage and arrFirstColumnOfPage. Both choices are wrong today. For an early page it sets tempMod to currentPage + 1, so the row used is one page ahead. For later pages it calls DivRem with the row page count as the dividend and currentPage as the divisor, which is backwards. The column page also divides the column page count by currentPage. That has nothing to do with where the page falls in the layout. The order the code seems to intend is column-major: one column block's row pages in turn, then the next block. On that reading, with currentPage counted from 1, the row page is currentPage mod the row page count, and the column page is (currentPage − 1) divided by the row page count.

So for pages below the row page count I set tempMod to currentPage, which makes the row index currentPage − 1. Otherwise I take currentPage mod arrFirstRowOfPage.Length. A remainder of 0 means the last row page of a column block. The existing range check already turns that into the last row page, so I keep that fallback and don't add a special case. For columns I use the quotient of currentPage − 1 by the row page count and clamp it to the last column page as before. This keeps the variable layout the rest of the method expects.

The column math now divides by arrFirstRowOfPage.Length inside a block that only checks arrFirstColumnOfPage for null. I still need to confirm that the row array is always built, and never empty, when the column array exists. I also need to check that currentPage really is 1-based wherever it reaches this code. A test should print a grid with several row pages and at least two column pages, for example 5 row pages. It should check the starting row and column of every page, especially the last row page of each column block and the first page of the second block.